Counting the characters in a text that the current keyboard cannot type is slow on long texts, because every word occurrence is checked and scanned on its own. The counts and their ordering should stay exactly the same, but repeated words should not be processed again each time.

Right now the method walks every word that Js.SplitWords yields. For each one it calls LearnKeys.LineUnits(keyboard, word, false), skips the word if that returns non-null, and otherwise runs Typeable over each code point, adding one to the count of each untypeable one. In natural text the same words come up again and again, so LineUnits and the per-character checks repeat identical work. Both results depend only on the word and the keyboard, so grouping identical words with GroupBy lets me do that work once per distinct word and add the group's size instead of one.

GroupBy keeps groups in order of each key's first appearance, so the `order` list still records characters in the order they are first met. That matters because OrderByDescending is a stable sort, and ties between equal counts resolve by that order. The totals stay the same: a group of n copies adds n for each occurrence of a character inside the word, just as n separate passes did. word.Count() on a grouping is cheap, though I could hoist it out of the inner loop. A test should check counts and tie order on text with repeated words, against the expected results.